In the run-test routine in MathLib, the booleans that track whether each value lies above the mean are called `flag` and `Ld`. These names say nothing about what they hold, so the loop that counts `s` and `c` is hard to check. Give them meaningful names, consistent with the median-based test, and leave the behaviour unchanged.

The routine first records whether `d[0]` lies strictly above `media` in `Ld`. It then walks from index 1 to `N - 1`. For each value it sets `flag` by the same strict comparison. If `flag` equals `Ld` it increments `s`, otherwise `c`, and then it copies `flag` into `Ld`. So `Ld` holds the previous element's side of the mean and `flag` holds the current one's. Neither name tells the reader that, and it is easy to misread which one is the "previous" value.

I'm renaming only: `flag` becomes `sobreMedia` and `Ld` becomes `anteriorSobreMedia`. This matches the Spanish naming already used with `media`, and it mirrors the median-based test, which gets `sobreMediana` and `anteriorSobreMediana` in the same pass. I'm not restructuring the if/else assignments into direct boolean expressions, because I want the change to be clearly behaviour-neutral.

Edge cases stay as they are. Values equal to the mean still count as "not above", and `N == 0` skips the loop. Existing tests on the `s` and `c` counts should pass unchanged.